The read side of the EvveVia API is missing. Callers need to list and fetch companies, cost units, currencies, customers, projects, suppliers and journal entries from the selected fiscal year. Lists should be sorted by id, and a missing id should give a clear not-found error.

Today BaseCRUD only holds the table factory and the context, plus the check that a company and fiscal year are selected. Every reader I'm about to write needs the same loop. It creates a table for the record type in a directory, loads the image, sets the cursor to FIRST, and calls LesPost forwards until the status is no longer OK, collecting Current. Then it releases the image. I don't want that copied into the register classes and three times into the journal entry reader (VER, KONTER, LEVFAKT). So I'm putting one generic ReadRecords<TRecord>(dir) in the base class, constrained the same way CreateInstance probably needs (class, new()), and disposing the table with using.

The method filters nothing and sorts nothing. Callers handle that: the registers sort by id in a SortedList, which throws on duplicate ids, and journal entries filter on Rekar. An empty table just gives an empty list. Tests should pin the sort order, single-item lookup, and ItemNotFoundException for a missing id against the demo data.